Loading a saved report settings file that was saved with the HTML export format, while XML is selected, silently drops the saved owner, file, folder and share include choices. Loading should restore every saved choice, whatever format was selected beforehand. Otherwise users get a report missing data they explicitly saved.

The settings loader reads each optional element from the root node in turn. Setters such as IncludeOwnerData are guarded and are judged against the current FileExportFormat. The FileExportFormat element, though, is read further down, after those include flags. So the guard sees whatever format was selected before loading. When that is XML and the file was saved as HTML, the owner, file, folder and share flags are rejected, and the format is switched only afterwards. The existing comment already admits this. The simplest fix is to read FileExportFormat first, at the top of the Report Data section, and then apply the include flags. Loosening the guards would let invalid combinations in during normal editing, so reordering is the better choice.

The format element is optional. When it is missing, the current format stays and the old behaviour holds. Enum.Parse can throw, and that now happens before any include flag is applied, which fits the "partial apply" note. The later read of FileExportFormat probably needs to go, or at least a look, so the format is not parsed twice. The comment on IncludeOwnerData needs updating. A test should load an HTML-saved file while XML is selected and check that all four flags survive.